Several names in the auto-test code are misspelled or left over from the designer. The channel-parameter delegate is spelled ParaChanagedDelegate, the scheme form class is AppautoLineScheme instead of matching the AppAuto… naming of its siblings, and the config form's tab handler is still called tabControl1_SelectedIndexChanged although the control is tabCtrlConfig. The names should be corrected everywhere they are used, with no change in behaviour, so the code is easier to search and read.

In AppAutoSystemConfig, the public onParaChangedEvent field and the subscription to _SystemChannel.onParaChangedEvent both use AutoTestMain.ParaChanagedDelegate. OpenChannelControl re-raises the channel settings through the form's own event. The tab control is named tabCtrlConfig, but its SelectedIndexChanged handler, which only stores SelectedIndex in _nSelectIndex, still has the default tabControl1 name. None of this is a bug. The names are just wrong or inconsistent. I want the delegate spelled ParaChangedDelegate and the handler named after the control it serves. A global rename is the right tool here. Adding an alias or a second delegate would only keep the misspelling alive.

Because the delegate is declared once in the AutoTestMain namespace, renaming it means fixing every user in the same pass. That includes the UCSystemChannel field, this form, and the main form's OnLoad, which hooks OpenChannel. I also rename AppautoLineScheme to AppAutoLineScheme, along with its constructor, its Load handler, the designer Name and Text strings, and the place in the main form where it is created. The handler rename has to be made in InitializeComponent's event wiring as well, or the build breaks. Other references probably exist, such as designer or resx files, so a full-solution search is still needed. There is nothing new to test. A clean build and a quick check that channel parameters still reach OpenChannel when the config tab is used should be enough.